The property view extension's wrappers depend on the editor Utilities' cell-value replacement for constant-or-expression values. That file is being taken out of the build along with the editor view for now, so the wrappers would lose the helper they need. The replacement behaviour has to stay available to the wrappers, unchanged and callable exactly as before, while the rest of the editor Utilities stays out.

Right now `GetReplacementValues` sits in the editor Utilities. It has two internal overloads, one for a `TreeTableViewNode` and one for the PropertyView2 `ITreeTableViewNode`, and both pass their `CellValues` to a private worker. For every cell value, a wrapped `IConstantWithOptionalExpression` gives its `Constant` when the type is Constant and its `Expression` when the type is Expression. In any other case the wrapped value is dropped. Unwrapped values are passed through in order. The inner `is` checks repeat the outer one. I am leaving them alone, because the point is to move this code exactly as it is, not to clean it up.

I am putting the three methods into a separate partial part of the same `Utilities` class in the same namespace. That way the wrappers keep calling `Utilities.GetReplacementValues` and no call site changes. Copying the code into the wrappers would have meant editing their calls too. I also need to take the methods out of their current place, or there will be duplicate members whenever both parts are compiled. Two things still need a look: whether the existing declaration of `Utilities` is `partial` with matching `abstract` modifiers, and whether the new part's usings cover `TreeTableViewNode` and the constant-with-expression types. The wrapper code also uses some enum member names that probably need to match the real `PropertyViewType` and `ConstantWithOptionalExpressionType` members. A test should check that Constant and Expression give the right parts, that another type drops wrapped values, and that plain values and their order are kept.